The shared enums for test IDs, earsides and frequency ranges have been unified, with one canonical name per meaning. The audiometry print view model still looks up the tone audiometry data set and reports frequency ranges under the old enum names. Until it uses the canonical names, it no longer builds against the enums and cannot find its data. It needs to follow the new names so audiogram printouts keep working.

Today the view model takes the tinnitus points from the tinnitus session. It then looks up the audiometry data set in m_audSession by TestId.Aud and returns early if that set is null. The frequency-range helper has two cases. If any point lies above 12500 Hz, it returns FrequencyRange.All when some point is below 8000, and Extended otherwise. If instead some point lies above 8000 and at or below 12500, it returns FrequencyRange.Std. The enums now use one canonical name per meaning: TestId.ToneAudiometry for the tone threshold set, and FrequencyRange.Full and FrequencyRange.Standard for the full and standard ranges. Other print view models and modules that currently use Aud, Audiometry, Thresholds, PureTone or AudTone for the same set are being moved to ToneAudiometry alongside this one.

I only rename here. I leave the thresholds and comparisons as they are, so the branch results keep their meaning. The "above 12500 with none below 8000 gives Extended" case still holds. Other members this file uses, such as Extended, probably need a check against the new enum. A test should confirm that a session holding a ToneAudiometry set is found. It should also cover mixed, high-only, and 8000–12500 point sets and check the range each one maps to.